Editing a credit card account corrupts its balance. Opening the edit screen flips the stored negative balance to positive on the account row itself, so saving writes back the wrong sign. Saving can also fail or misread the credit limit when it is written in the user's currency format. The balance should keep its stored sign, and the limit should be read the way it is displayed.

When the edit form loads a credit card, it shows the amount owed as a positive figure in tbAvailLimit. Card balances are stored negative, as AddCreditCard does. To make the figure positive, the code negates account.balance on the row itself. UpdateCreditCard later calls taAccounts.Update(account) on that same row, so the flipped, positive balance goes back to the database. Editing a card a second time does not flip it back, since the balance is no longer negative. I'll copy the balance into a local decimal, negate only that copy, and format it with observer.numberFormat. The row stays untouched. The "only when negative" check stays, so a zero or positive balance is shown as it is. Since UpdateCreditCard never reads tbAvailLimit back, nothing else depends on the negated value.

The credit limit has a second problem. It is parsed with plain Decimal.Parse, which uses the thread culture and rejects a currency symbol. I'll parse it with NumberStyles.Currency and observer.numberFormat, so "$1,000.00" works whenever the user's format has "$" as its currency symbol. Tests should open a card for edit, save it without changes, and check that the balance keeps its negative sign. They should also save a limit that includes a currency symbol and check that the stored value is right.